The surface-element edge file in `ZENTEZO.Structures.StructureElements.SurfaceElements.Edges` carries using directives it no longer needs, including a `Polyline` alias. They clutter the header, cause IDE unused-using warnings, and suggest dependencies on finite-element region and element namespaces that the file does not actually have. Only the imports the code uses should remain.

The header of this edges file imports `ZENTEZO.FiniteElements.Region`, `ZENTEZO.Structures.StructureElements.FiniteElement` and `ZENTEZO.Structures.StructureElements.SurfaceElements.Elements`, and aliases `Polyline` to `Drawing.Entities.Polyline`. As far as I can tell, the body no longer refers to anything from those namespaces, and nothing uses the alias. The sibling edge file, which has a similar header, has the same stale Region, FiniteElement and Elements imports, so I'll clean both the same way. The plate and angle part files are getting similar trimming alongside this.

I'm only pruning imports and leaving the body alone. Deleting the alias is the step that needs care. If some `Polyline` reference survives, it would now fail to resolve, or could bind to a different `Polyline` type if another imported namespace exposes one. `System.Windows.Media` stays, and it needs a check that no `Polyline` there causes ambiguity. The test is a clean build with no new errors or ambiguity warnings and unchanged behaviour, since nothing executable changes.